The projectile-firing coroutine and the screen-to-world helper use opaque local names that make the code hard to read and maintain. The helper's parameter is called `tAxis` even though it holds a screen position. The velocity each projectile is launched with is stored in a variable called `sv`, which is reassigned in several weapon branches. Anyone tuning spread shots or debugging aiming has to decode these names first. Please give them descriptive names so the intent is obvious. Gameplay, aiming and projectile behaviour must stay exactly the same.

`ScreenToWorld` takes a `Vector3` named `tAxis`. It sets that vector's z to `CameraMove.CameraDistance` and passes it to the main camera's `ScreenToWorldPoint`. So the argument is a screen-space position, and the name says nothing about that. I'll rename it `screenPosition`. It is a parameter, so callers are unaffected. The override of z still happens only on the local copy, because `Vector3` is a struct, and that does not change.

In the firing coroutine, `sv` starts as the normalized `shootVector` scaled by `force * ForceFractor`, so it is the projectile's initial velocity. In the multi-shot branches (spear with an x offset, plain spear, and the second gun point) it is rebuilt inside the loop. Each rebuild rotates `Vector3.right` by `rotation` and by an extra `Quaternion.Euler(0, 0, index * angle)`, then scales it by the current `sv.magnitude`. The result is passed to `Projectile.CreateProjectile`. I'll call it `shootVelocity`, which also pairs naturally with the existing `shootVector`.

This is a pure rename. There are no other files to touch. `sv` is local to the method and `tAxis` is a parameter, so no other code can reference either. I'll make sure every occurrence of `sv` inside the method is caught: the declaration, each reassignment and its `.magnitude` read, and the `CreateProjectile` argument. A missed one would fail to compile, not change behaviour silently. I'll also confirm the new name doesn't shadow or collide with an existing member or local. Other odd names nearby, such as `ForceFractor`, I'll leave alone; renaming a field could touch serialized data or other callers, and that is outside this scope.

There is nothing new to test beyond behaviour staying identical. A build confirms the rename is complete. A quick in-game check of a spread weapon should show the shots fan out the same way. Because the magnitude is read from the previous value on each loop iteration, the speed is preserved across shots. That carries over unchanged with the new name.